After the first VM command in the app, later commands (start, stop, and so on) only get one status poll. The status shown for those machines then stops updating partway through the operation. Every command should keep its machine's status refreshing until the operation finishes, as the first one does. Separately, the classic-deployment status lookup leaves its compute management client open after each call.

In CommandActions I set objVMPropertiesFromCommand so StartDispatcher polls the newest machine. The loop in StartDispatcher is a do/while on blnVMClick. Its own comment says it always runs one poll, and that blnVMClick stays false once the first command's polling ends. So every command after the first gets a single poll and then exits, well before the VM settles. The fix is to set blnVMClick to true in CommandActions, next to the objVMPropertiesFromCommand assignment and before the deployment-model branch, so each command starts a full polling run. I would rather do that than switch the do/while to a while. A while loop would skip the poll entirely when the flag is false, which is the wrong direction. Setting the flag per command also fits the existing rule that a newer command takes over polling. The comment needs to say that the flag is reset to true before each command. A test should issue two commands in a row and check that the second keeps polling until its target state is reached, not for just one poll.

While I'm in this file, the classic status helper creates a ComputeManagementClient and never disposes it. Wrapping it in a using block, with the await and return inside, releases the client on every call. The catch path behaves as before.